The account save round-trip test doesn't cover tutorial progress. A save followed by a fresh load from Title should bring back the overall tutorial state, each tutorial step's state, and which standalone tips are completed. That way players don't see tutorials again after restarting.

The save round-trip test in SaveTests sets up a car's colour, customize values and decal, calls account.Save(), reloads Title and checks what comes back. It never touches TutorialManager. Tutorial persistence is checked by its own test in TutorialTests. That test seeds PlayerPrefs keys like "TutorialState1" and "StandAloneTutorials1Completed" and then goes through IncreaseState. I'd rather have one end-to-end save test that covers every piece of account state, so I'll fold the tutorial check into it and drop the separate test.

Before Save, I'll set TutorialManager.instance.tutorialState to 2, Tutorials[1].state to 1 and StandAloneTutorials[2].completed to true. After the reload I have to fetch TutorialManager.instance again, because the old reference belongs to the previous scene. The test should pin the whole arrays: step states should be {0,1,0} and standalone completion {false,false,true}. Comparing full arrays catches the case where untouched entries get written back wrong. Select needs System.Linq.